On the goods issue lines screen, entering a negative quantity for an item already on a line, to take some back off, is always rejected with the "PleaseSelectTheCorrectQuantity" error. Entering 5 and then -2 should leave 3 on the line, while still refusing anything that would push the line below zero.

Today the guard computes invUoMqty from the entered myQuantity, either through the UoM group conversion or by multiplying by ItemsUnitMsr. It then adds the raw myQuantity again and rejects the entry if the sum is below zero. So the entry is counted twice and the line's existing quantity is never considered. Any negative entry fails, whatever the line holds. I could drop the check entirely, but then a line could go negative. The check I want is the converted entry plus SelectedGoodsIssueLine.Quantity. I'll keep the null fallback even though the line is never null at this point, and fix the misleading comment. I still need to confirm that the line's Quantity is in the same unit as invUoMqty. I believe it is, but that needs a look.

The barcode path sets Quantity from the decoded barcode and goes straight to OnAdd_Click. It should probably call GetPricing first so scanned adds are priced the way a manual entry is. I need to check that GetPricing doesn't overwrite the decoded Quantity. Tests should add 5 and then -2 on a warehouse without bins, then assert no error message and that the line shows 3. The same scenario should be covered for goods receipt.